The tests attach components whose type is known only at run time by writing out the same reflection incantation each time: find GameObject's AddComponent, make it generic, invoke it. New test suites for enemies, scenery and dialogue need this constantly. I want one shared way to do it, so the tests stay short and readable.

The star-display test in MenuTests builds the map script with an inline reflection chain. It takes typeof(GameObject).GetMethod("AddComponent"), calls MakeGenericMethod with the M0n type, and invokes it on the "Map" object. The same chain sits in Host's Wire for UI fields and in LevelTests for the missiles. The upcoming enemy, scenery and Charla dialogue tests would add many more copies. Each copy is noisy and easy to get subtly wrong.

I'll put one protected static helper on Host that takes a GameObject and a Type and does the invocation. It returns dynamic, so callers such as the enemy tests can set fields like maxHealth without casting. Here I keep the explicit (Component) cast before Wire, because Wire expects a component and the later Field lookup uses map.GetType(). Type.GetType returns null for a missing M0n type, and that fails just as it does now.

The existing star assertions should pass unchanged. That confirms the helper behaves exactly like the inline call.